Deleting several selected rows in the problem names editor, and in the other template and data editors, does not reliably remove all of them. Removing a row can clear the grid's selection, so rows the user picked are left behind. Every selected row should be deleted.

Today, once the user confirms, the loop walks DataGridViewX1.SelectedRows backwards from Count - 1 down to 0 and removes each row in turn. The comment assumes the only side effect of Rows.Remove is that the removed row leaves SelectedRows, and walking backwards handles that. But removing a row can clear the whole selection. When it does, SelectedRows no longer holds what the loop expects: later indexes can be missing or point at nothing, and selected rows survive.

The fix is to copy the selected rows into an array with Cast(Of DataGridViewRow)().ToArray() before removing anything, then loop over the array. Then the grid's changing selection cannot affect the loop. The backward order can stay. The same pattern appears in the other editors, including the DataItemsEditor variants that skip IsNewRow, so each needs the same change. A test should select several non-adjacent rows, delete them, and check that all are gone and the unselected ones remain.